In the treasury mini-game, calling OpenTreasure only schedules the gold meshes to appear. The chest lid never animates open, the open glow stays hidden, and the glow's starting transparency does not take effect. Opening the treasure should play the chest-open animation and show the fading glow with it.

Right now OpenTreasure only starts a Timer coroutine that calls SetObjectsActive after resyncFXTimer, which the comment gives as .5 s of scaled time. It never sets the _openTreasure flag, never calls OpenChestAnimation, and never activates OpenGlow. So the gold pops in while the chest stays shut and there is no glow. In setup, the glow alpha is read and written through the "_Color" property. The glow shader probably exposes its tint as "_Glow", so zeroing alpha there does nothing and the fade starts from the wrong value. I'm switching both the GetColor and SetColor calls to "_Glow", since they must use the same property. I still need to check the shader and any fade code for the property name.

In OpenTreasure I set _openTreasure first, so anything that checks it already sees the chest as open. Then I start the animation and activate OpenGlow, and leave the delayed gold reveal as it is. I'm keeping it all in this one method rather than spreading it across callers. A test should check that after OpenTreasure the flag is true, OpenGlow is active, the glow alpha starts at zero, and the gold appears only after the delay.